The score text script `b` is hard to read because it is wrapped in needless casts and conversions, such as the `System.Convert.ToInt32((long)…)` calls and the stacked `Transform`/`Component` casts around `GetComponent`, `tag` and `transform.parent`. It should read plainly and behave exactly as it does now.

Right now `b` sets `iscore` through `System.Convert.ToInt32(((long)0))`. `Awake` fetches its `TextMesh` through a chain of `Transform`, `Component` and `as TextMesh` casts. It checks the tag through `((Component)this).tag`. `WriteScore` widens `txt` to long and converts it back before adding it. All of this is noise. `iscore` and `txt` are already ints, a MonoBehaviour can call `GetComponent` and `tag` directly, and `transform.parent` is already a `Transform`. I'm using one plain `(TextMesh)this.GetComponent(typeof(TextMesh))` cast rather than the generic form, so it matches the same cleanup in `TimeMesh` and `c`.

Nothing should change at runtime. Only objects tagged "score" show 0 in `Awake`, and the others stay empty. `WriteScore` still adds the value, updates the text and sends "SendInfo" with the score string to the parent. The long-to-int round trip never overflowed, because the values start as ints. A test should check that the text is "0" only for "score"-tagged objects, and that after `WriteScore(5)` twice the text reads "10" and the parent receives "10".